In the ring-splitting code of the animation design namespace, the loop that matches ring holders against split helpers and then looks for consecutive equal helper occurrences uses throwaway names like xxch, yych, cm1 and cm2. Anyone reading it has to reverse-engineer what each local holds before they can follow the loop-closing logic, which is already hard to follow. I want these locals to say what they are: a ring entry, a split helper, the current occurrence and the next one with wrap-around. Behaviour must stay exactly the same; this is purely for readability and easier future debugging.

The nested loop walks ringHolders with i and ar_SplitHelpers with j. It casts both entries to FaceCutPointHolder, and when they are the same object it records the helper in ar_ordered and the ring index in ar_orderedIndex. A second pass then compares each entry of ar_ordered with the following one, using a modulo on ar_ordered.Count so the last entry wraps around to the first. If the two are equal, the stretch of ring between their recorded indices forms one closed loop. The code is correct as it stands, as far as I can tell. The problem is that xxch/yych and cm1/cm2 say nothing about their roles, so the comment above the comparison is doing all the explaining.

I'm going to rename the first pair to ringHolder and splitHelper, because that is where each value comes from. The second pair becomes thisOccurrence and nextOccurrence, which matches the comment's wording about consecutive helper occurrences. I'm keeping the casts, the == comparison and the modulo indexing exactly as they are. The == between FaceCutPointHolder values still resolves however it does today, whether that is reference equality or an overload, because only the names change. That means the wrap-around case, including a single-entry ar_ordered where an element is compared with itself, behaves as before.

I'll also leave the very long loop index name alone, i_frequencyOfMeeting…. It is clearly awkward, but it appears in many places, and renaming it would widen the change and make it harder to review. That can be a separate step. The new names are all local to their block, so nothing else in the project references them and no other code needs to change. No new test is needed. Any existing test covering ring splitting should give identical results, and a build confirms that no stale reference to the old names is left.